When a USB adapter is plugged in after its driver package was installed, but it is listed without a driver of its own, refreshing the USB list should not fail. The adapter should show as not installed, with no installed driver package, and its info screen should still build. Its labels look up the adapter's notifies by owner.

Today, finding the installed package for a USB walks DriverPackages__installed, their DriverFiles, and the usb's InstalledDriverFileArray, comparing four fields. A part without an installed driver has Nothing in that array. Going by the comment I'm adding, the other readers of the array already skip such entries, but this loop dereferences them. I'll skip Nothing entries the same way rather than filter the array where it is built, since those other readers already expect Nothing there. Then an adapter without a driver simply matches no package, and InstalledDriverPackage stays Nothing.

The info screen is the second problem. Its labels read usb(owner), but IUSB declares its own default property, Argument, which probably shadows the default Item from the IT interface it builds on. I'll rename the default to Item and declare it Overloads, so usb(command, params) and usb(owner) both resolve. The implementing class then has to implement IUSB.Item, though its property can keep the name Argument.

The test installs the package, plugs the adapter in, then refreshes USBs. It checks that one package is installed, the usb is not installed, InstalledDriverPackage is Nothing, and InfoScreen is an FtdiInfoScreen.